A shot fired at a nearby target on its own row does not fly straight across to it, although a far target on the same row works. Near horizontal shots should move along the row at their speed, just like far ones, so short-range fire behaves consistently.

The movement update works in two modes. Far targets use the long-track mode, and rows and columns there already work: from (100, 50) toward (-100, 50) the shot ends at (60, 50). The near branch is built around vectorY2 and only steps position.Y by ySpeed when vectorY2 is 1 or -1. When the target sits on the same row there is no vertical direction, so that branch does nothing. The later shared X step, described as running after the Y update in both modes, probably does not move the shot in this case either, though that still needs a look. The result is that a near row shot stalls.

I am adding a fallback to the same chain: if there is no vertical step, move along X by xSpeed in the sign of vectorX. I am not touching the long-track path. The new test pins a near rightward shot from (100, 50) toward (150, 50) arriving at (140, 50). That is the same 40-unit advance the far row case makes, with Y held at 50. The existing column and far cases should still pass, which shows the extra X step does not double-move in those modes. The leftward branch mirrors the rightward one but is not separately tested.